The expression evaluator code is hard to follow because of its local names. The compiled formula is called "dabber", the normalized lambda is "evaluattor" (misspelled), and the result handler in the curried `BuildEvaluator` overloads is "lasso". None of these say what the value is. The binary-expression visitor in the rewriter has a similar problem: its parameter is `binaryExpression2`, while a different local is named `binaryExpression`. I want names that describe each value, so the normalize, compile and execute flow reads clearly. Behaviour and public signatures must stay exactly the same.

In `BuildEvaluator<TFormula, TEvaluator, TEvaluatorResult>`, the code normalizes the incoming expression with `ExpressionRewriter.Normalize` and stores the result in `evaluattor`. It then compiles that into `dabber`. When the lambda takes a single `IContext` parameter and returns a `Dual`, it calls `getExecutor(dabber)` with a handler that builds the formula text once and caches it. Otherwise it calls `getExecutor(dabber)` with a handler that computes `GetRequireJsonEscape(dual)` per call. The earlier general-case path uses the same `dabber` name for `ExpressionRewriter.Compile(createFormulaNormalized)`. The three public `BuildEvaluator` overloads pass curried lambdas of the form `reducer => lasso => ...`. Each one creates a fresh `Context(_doc)`, runs the reducer, and hands the resulting `Dual` to `lasso`.

There is no functional defect here. The issue is readability. "dabber" and "lasso" give no hint of what they hold, and "evaluattor" is misspelled. The surrounding comments already explain the roles ("the normalized lambda is compiled", "receives the compiled formula, then the result handler"), so the names fight the comments. I'll rename `dabber` to `compiledFormula` in both places and `evaluattor` to `normalizedEvaluator`. `lasso` becomes `evaluate`, since it is the function that turns a reduced `Dual` into the final result. `reducer` already reads well, so I keep it.

I'm deliberately limiting this to renames. I could restructure the curried `getExecutor` shape into something flatter, or merge the two near-duplicate handler branches. Either would change how the overloads are wired and would deserve its own review. A pure rename stays reviewable at a glance and carries no behavioural risk, which is what this cleanup is for.

The rewriter's `VisitBinary` override needs more care. Today the parameter is `binaryExpression2`, and `binaryExpression` is the local holding `result as BinaryExpression`. I want the parameter to be `binaryExpression`, but that collides with the existing local, so the local has to be renamed first. I'll call it `visitedBinary`, which also makes clear that the switch inspects the already-rewritten node. `result2` becomes `rewritten` in the same pass. After that, every reference in the switch cases and the `RuntimeLogicalEvaluateInfo` call must point at `visitedBinary`, not the parameter. Mixing them up would compile but silently check the pre-rewrite operand types. The comment says the checks see the operand types produced by the Add branch.

The other edge cases are minor. In the overloads, `evaluate` and `compiledFormula` must not shadow anything in the enclosing method. As far as I can tell that holds, but the compiler will tell me. I also need to check the rest of `VisitBinary` and any other partial parts of `ExpressionRewriter` for remaining uses of the old names. Other places in the project that use similar placeholder names probably deserve the same treatment, but that can follow separately.

For verification, the existing evaluator and rewriter tests should pass unchanged, because no logic moves. If coverage is thin, the useful things to pin down are these. A zero-argument evaluator and the one- and two-argument overloads should all produce the same results as before. A mixed `Dual`/constant Add inside a comparison should still become a `RuntimeLogical` call. A mixed-type comparison should still be left unchanged. Together these would catch a mis-pointed `visitedBinary`/`binaryExpression` reference, the one place a rename could quietly change behaviour.